Chests handed out by trials and world events do not reliably come out as the chest their reward is meant to be. Rewards ask for Silver, Rare or Epic chests, but chest behaviour compares tiers by their order in ChestTier, and those names sit between the real tiers. A tier-2 trial should pay out an iron chest called "Demir Hazine Sandığı", and the world-event treasure should be a gold "Altın Hazine Sandığı". The play tests should check these names and cover a tier-2 trial, which players reach by clicking "Sonraki Kademe" at the altar.

Today the world-event test waits at most 600 one-second steps for WorldEventManager to leave Idle. In the treasure branch it only checks that some transient WorldChest exists. The trial test levels the hero to 10 and starts the default trial with "key f" and "click Sınavı Başlat". It expects "DALGA 1 / 3", "SON DALGA 3 / 3" and "KADİM ZAFER!", at least 650 more gold, and any unopened transient chest. None of this checks what kind of chest appears, so a reward that names the wrong tier still passes.

The cause is the ChestTier enum: Wood, Iron, Silver, Gold, Rare, Epic, Cursed. WorldChest compares tiers by order ("from Gold up" a chest drops dust and looks bigger). So Silver lands between Iron and Gold, and Rare and Epic lie between Gold and Cursed, as tiers no chest is really built for. I could give those names their own looks and names, but trials and world events only use them to mean a worth. It is cleaner to make them aliases: Silver = Iron, Rare = Gold, Epic = Cursed. Then every request falls onto one of the four real tiers, and the code asking for Silver or Epic needs no edit. The enum's summary should say so.

The tests then need to pin names, not just existence. StartTrial takes an optional tier and clicks "Sonraki Kademe" once per step above 1, waiting 0.3 s after each click, before starting. The trial test runs tier 2: four waves, at least 1400 more gold, and an unopened transient chest named "Demir Hazine Sandığı". Tier 2 probably needs a higher hero, so I level to 18. Tier-2 kills can still level the hero, and their level-up banners probably come before the victory text, so the final watch for "KADİM ZAFER!" grows from 3 to 20 seconds. The treasure branch of the world-event test must find a transient "Altın Hazine Sandığı".

On timing, I double the world-event wait to 1200 steps so a late event still starts inside the test. The Blood Moon and Goblin Horde branches keep their checks. Whether the level, gold and wave numbers match the tier-2 trial data still needs a look against the trial definitions. They are the values the test should pin, alongside the two chest names.